The tariff record's XML element writer calls the string-to-element helpers with named arguments (`prefix:`, `propertyName:`, `defaultPrefix:`, `value:`) that no longer line up with the helpers' parameters. It should compile again and keep writing `name`, `tariff` and `utility` as before, in the same call style other records use.

Right now `WriteXmlElementsAsync` passes `prefix: default`, `propertyName: "name"`, `defaultPrefix: default` and `value:`. Elsewhere, for example the charging station record, the same helpers are called with the element name first, then `defaultPrefix` and `nsmgr`, then the value. So the helpers' parameter list is probably now (propertyName, defaultPrefix, nsmgr, value), and a `prefix:` argument no longer matches anything. I could rename the arguments to `defaultPrefix:` and `nsmgr:`. Instead I'll pass them by position, as the other call sites are moving to. That stops the code breaking again if a parameter is renamed later, and the `default` values stay the same.

The element names stay `name`, `tariff` and `utility`. `TariffStructure` keeps the `SafeWrite` variant, which probably skips null values. `TariffName` and `Utility` keep the plain writer. Other records with the same old named-argument pattern probably need the same fix, so I'll search for `prefix:` across the project. A test should write a tariff to XML and check the three elements and their values. It should also cover a null `TariffStructure`, and read the output back through the XML constructor.